When I switch the launcher to offline mode by unchecking the server search option, the update-server status label reads "No internet connection", even though my internet works and I only turned the connection off. It should say "Connection deactivated" both right away and after restarting in offline mode. "No internet connection" should appear only when the network really is unavailable.

In the server check, there are two paths. When the network is unavailable (My.Computer.Network.IsAvailable is False), UpdateServerStatusLabel gets MsgUpdateServerStatusLabelNoConnection. When the user has disabled the connection, the later else branch gets MsgUpdateServerStatusLabelNetInActive. The old test expected "No internet connection" after relaunching in offline mode, so the offline branch currently shows that text. The two messages are therefore assigned the wrong way round. The constant names read opposite to the texts they hold, which probably caused the mix-up. The fix is to swap the two assignments. Renaming the constants would touch every language resource for no gain. Both branches keep the LauncherUpdateStateNoNet image and set NetState to False.

The test should check "Connection deactivated" in two places: right after ConnectionServerCheckBox is unchecked in a running launcher, and after reopening the launcher in offline mode. Whether unchecking the box reaches this branch, or sets the label through its own handler, still needs a look. If it has its own handler, that handler must use the same message.